Viewing assets from an archive is only partly covered by the screen tests. Today they check just that an animation picked in the collection reader opens the animation viewer. Nothing confirms that a mesh opens in the 3D view when its same-named animation and texture set sit beside it, or that a message appears when they do not. Nothing checks the custom mesh/animation/texture-set combination either, or that opening a file from the start window reaches the right viewer. The mesh viewer's current-frame OBJ export is also untested. These paths should be pinned down so regressions show up.

The current screen test builds an archive holding a text note and one animation, A.CHS. It asserts that the animation picker cmbViewAnimation lists only A.CHS. It also asserts that selecting that row in lvAssets opens a CHSViewer whose frame slider tops out at 2. The mesh path and the start window are never driven, so breakage there would go unnoticed. I want one test for the asset list that covers animations and meshes, and a separate test for the start window.

For the asset list I extend the archive with A.CHM, a one-bone mesh, and A.CHT, a texture set with a single 1×1 texture. I also add LONE.CHM, a mesh with no matching companions. The row order is then NOTE.TXT, A.CHS, A.CHM, A.CHT, LONE.CHM. Selecting row 2 should open a MeshView3D titled "A - Pył Reader", the base name without its extension. Selecting row 4 should produce a message box instead of a viewer. WithForm fails when no form of the requested type appears, so the failing case is expressed as an Sdk.TrueException. I pair that with a check that the Answered counter moved, which proves a message was actually shown rather than the click being silently ignored.

The custom combination needs the same care. Setting the mesh picker to LONE.CHM and the animation picker to index 0, without a texture set, and pressing the View button must not open anything. Once the texture-set picker is set too, the view should open titled "LONE_A - Pył Reader", joining the mesh and animation base names. I read that title as probably coming from the viewer, and I should confirm it against how the reader builds it.

The start-window test writes four files into one temp folder. An entity file is built with EntityText and terminated by "-1". A level file comes from MapFileTests.SmallLevel. A MAP.GFX collection holds the 16.0 and 32.0 tiles the map view probably needs. A plain archive holds one note. OpenFile on each must reach EntitiesView with one entity, MapView3D titled with the full level path, and CollReader with one asset. The level and the archive are both .DAT, so this test specifically pins down that the start window tells them apart by content and not just by extension.

Separately, the mesh export test should also cover exporting the current frame. That goes through a save dialog, so WithForm's answerer has to press a button labelled "Save" as well as "OK", and its summary should say so. The new assertion is that HERO_1.obj, at the name the dialog offers with the slider on frame 1, matches the frame-1 OBJ from the whole-mesh export.